The test files label their sections and header comments with opaque codes such as J17, J18 and J19 instead of saying what each section covers. A reader of the drag-and-drop tests cannot tell which section is gap fill, stickers or the table without reading the tests. Replace those codes with plain descriptions so the tests explain themselves.

In this test class the header comment lists "J17 gap fill, J18 stickers, J19 table". The section dividers are just "---- J17 ----", "---- J18 ----" and "---- J19 ----". The codes mean nothing unless you know the numbering scheme behind them. The tests themselves are fine. Only the labels get in the way. The header already pairs each code with a name, so I can take the wording from there. I drop the codes and turn the dividers into "drag and drop gap fill", "stickers" and "table drag and drop". The second line of the header, about SettingsManager.isTapTap and the check buttons, stays as it is.

This only touches comments, so no test names, assertions or behaviour change, and there is nothing new to test. The same codes run through the other test classes, such as the crossword and line tracing tests labelled J53 to J56 and J58. So I make the same replacement in those files, keeping the wording short and descriptive. I should also search the rest of the test project for any leftover "J" codes. That way the naming ends up consistent across files rather than fixed in one place.